When an ODP slide holds an embedded object, such as the formula on slide 3 of the slides.odp test sample, the PowerPoint package the converter writes does not carry it as an OLE object. The object should come through as an embedded object that PowerPoint can open and edit. Its data should be copied into the package, and its preview picture should sit beside it. The package must also stay valid: every part needs a content type, and every internal relationship target must be a well-formed relative URI that points at a part that exists.

Today the round-trip test converts slides.odp to a pptx and walks every .rels part. It loads each one inline, and for every relationship not marked External it checks that the resolved target exists in the archive. Then it loads ppt/slides/slide3.xml and checks that the last preset-geometry shape is a rect. Nothing in the test looks at the object frame on that slide. It also never asks whether the parts have content types, so a converter that drops the formula, or writes it only as a picture, still passes.

On the converter side, WriteSlideFrame only knows how to write images, tables and text. A frame with a draw:object or draw:object-ole child is therefore treated by what else it holds, probably its replacement image. I want that frame to become a p:graphicFrame with a p:oleObj, not a p:pic. A picture would lose the object and leave the user unable to edit the formula in PowerPoint. The relationship writer has to follow suit. It must emit an oleObject relationship for these frames, with an Id built from the slide number and the object's generated id. It must also stop emitting the picture relationship for a frame that has either object child, or the slide would reference an image it no longer draws.

There are a few edge cases. An embedded object's href starts with "./", so its target becomes ../embeddings/ plus the name with spaces stripped and ".bin" appended. Stripping the spaces matters because a space would break the relative-URI rule. A linked object keeps its own href as the target with TargetMode External, which the archive-existence loop already skips. The preview image has to land in ppt/media. I still need to check that [Content_Types].xml covers the new .bin parts and the preview's extension, either by a Default or an Override, because PowerPoint rejects a package with an untyped part.

For the test, I first pull the repeated open-and-load into a small Load helper, so the new assertions stay short. Then I check that every archive entry matches a content type, either by PartName equal to "/" plus its path or by Extension. Inside the relationship loop, every internal Target must pass Uri.IsWellFormedUriString as relative, which needs the System namespace. On slide 3 there must be exactly one p:oleObj. Its r:id must resolve in slide3.xml.rels to "../embeddings/Object1.bin", and some entry must start with ppt/media/oleObjectImage_.

Those assertions pin down the whole chain: shape, relationship, embedded copy and preview. Combined with the existing missing-target check, the test also proves that Object1.bin really exists in the archive. The existing rect check on the last prstGeom stays as it is.